Every time the chart's visual trading resources are set up again, for example after a theme change, the static pens, brushes and bitmaps built earlier are dropped without being released. The image attributes object used to fade the buy and sell label images is never released either. These objects hold native GDI handles, so switching themes repeatedly makes handle use grow, and it can end with GDI resource exhaustion and failures to draw. Re-initialising the resources should release what the previous setup created, so that handle counts stay flat no matter how often the resources are rebuilt.

Today InitializeResources in App.Charting assigns fresh objects straight into the static fields GrayPen, GrayBrush, BuyBrush, SellBrush, BuyPen, SellPen, BuyLabelBitmap, SellLabelBitmap, SlTpImage and ThreeDotsImage. Whatever those fields held before becomes unreachable without Dispose ever being called. The method also builds an imageAttributes object to draw the faded Buy and Sell label bitmaps. It disposes the Graphics objects it creates from those bitmaps but leaves imageAttributes alone. GDI+ wrappers only give back their native handles on Dispose or finalization, so each re-initialisation leaks a batch of handles until the finalizer happens to run.

The fix is to release each old field at the top of InitializeResources before it is replaced, and to dispose imageAttributes once the second DrawImage call is done. On the very first call the fields are still null, so each release has to check for null. I'll put that check in a small private static helper that takes an IDisposable, instead of writing ten null checks inline. I'm not switching to a using block for imageAttributes, because it is shared by both label draws and the method is laid out as a straight line of statements. A plain Dispose after the last use keeps it readable. The companion visual trading class in Charting has the same pattern, so it gets the same treatment for its own brushes, pens, faded images and icons.

There are some risks to check. Anything still holding a reference to the old brushes or bitmaps, such as a paint in progress or a cached reference elsewhere, will fail once those objects are disposed. Those uses still need a look. Cursors and the converted background colours that are also assigned here may need the same handling, but I'm leaving them as they are for now. A test should call InitializeResources several times and check that the GDI object count does not keep climbing. It should also check that the objects from the previous call are disposed and that drawing with the new ones still works.